The two document-launch calls in the application class wrap their lambdas in a redundant explicit Action cast before handing them to the synchronous UI-thread executor. The cast adds noise and hides intent. The calls should read cleanly and behave exactly as they do today.

Both IViewerFacade.ShowDocument implementations marshal the launch onto the UI thread through Executers.ExecuteInUiThreadSync at DispatcherPriority.Normal. They wrap the lambda, which calls _viewLauncher.ShowFileSystemDocument or ShowDatabaseDocument, in an "(Action)(...)" cast. The comments say the call is synchronous so the remote caller waits until the window is shown or the launch fails, and the database variant passes this App as the events source. None of that should change. Dropping the cast only makes sense if the compiler still converts the lambda to Action on its own.

The risk is overload resolution. I need to check which ExecuteInUiThreadSync overloads exist. If there is a Func<T> overload and either launcher method returns a value, the bare lambda could bind to that overload instead and change what runs. If both launcher methods return void, or only a delegate overload exists, the Action overload is the only candidate and the cast is pure noise. So I will confirm the launcher return types and the executor's overload set before simplifying. Nothing else needs to change. It is worth confirming that a build still resolves to the same overload and that launching both document kinds still blocks the caller until the window appears.